In OCL, `->oclIsKindOf` can be applied to a source element that exists but holds no object, such as an empty single link. Today that case does not reliably give false. It should give false, just as a null source does, so that type checks on unset references behave predictably.

Right now the `oclIsKindOf` operation first checks that the argument is a type. It then returns true only if `Values[0].Element` is non-null and `Element.UmlType.IsA(...)` accepts the target type. The null check covers a missing element. It does not cover an element that is present but wraps nothing, as an empty link does. In that case we go on to ask `UmlType` whether it is of the type. That probably answers from the declared type of the element rather than from any actual object, so an empty reference can come back true, or it may even fail.

The least invasive fix is one more short-circuit guard: `Element.AsObject != null`, placed between the existing null check and the `IsA` call. The operation keeps its current structure and still treats "no object" as false. The comment should be updated to say so. Tests should pin four cases: an empty single link gives false, a null source gives false, a matching subtype gives true, and an unrelated type gives false. The sibling `oclIsTypeOf` probably has the same gap and still needs a look.